Some behaviours we depend on have no tests, and a few may not work. A handler for the logon event should be able to call CheckSecurity on the Logon as soon as it hears LogonOk, and get the right answer. Records with repeated fields should keep every repetition, full width, through a write and read. Repeated dates on a new record should read as unset. Settings saved as XML should return a char as a char. A save that fails on an entry it cannot store must leave the file on disk as it was.

Each of these is a spot where a caller can be hurt without any sign of trouble. The logon one is about order. When a handler gets LogonOk, the caller means to use the session right away. If the Logon object raises the event before its own state is filled in, CheckSecurity("APP1", 1, false) inside the handler could see an empty session and return false, even though LoggedOn ends up true. I need to check where the event fires in the logon flow and fix the order if it fires too early. The test records what the handler sees and then asserts both LoggedOn and that the check was allowed.

For records, I define a small CoreRecord subclass with two 4-byte Binary fields and a 4-byte Character field. A Repeat entry makes the whole group occur two more times. I fill all three repetitions with values such as 100000 + rep. Those values do not fit in 16 bits, so any narrowing in the binary path will show. The strings are exactly four characters, so they fill the field with no padding. That lets me catch an off-by-one in the repeat offset or a lost last byte. Reading Write() back into a new record and checking CompareTo for 0 covers every field at once. A direct check of GetString(2, 2) confirms the last repetition is really there. The date case is different. On a new record, every repetition of a repeated Date should read as DateTime.MinValue, not only the first one. If the start-up code only clears repetition zero, GetDate would decode leftover bytes for the others. I check all three in one comparison.

For settings, the existing test already shows that plain text mode rejects an int array on Save. The XML path needs two more guarantees. First, a char stored with SetEntry must come back from GetEntry as a char, not as a string or a number. The assertion compares to ';' directly, so a type change fails. Second, when Save meets an entry it cannot serialize, here a float, it throws SettingsBadEntryException. It may already have truncated or partly rewritten the file by then. I will check whether Save serializes into memory before it touches the file. If not, I will change it to do so, so a rejected entry never corrupts what is on disk. The test then opens a third Settings on the same path and expects both Pages = 3 and the Separator.

I could test each piece alone, for example by parsing the XML file myself. But going through a new Settings instance is what callers actually do, and it checks both the char round-trip and that the file survived. The third constructor argument is 60 for the writer and 0 for the readers. I keep it that way so the readers do not share any cached state.

The temp file has a random name so runs cannot collide. I should probably delete it at the end so it does not build up in the temp folder.